Fitting Zernike coefficients to measured wavefront slopes (x and y derivative fields) is currently only possible through a public instance method on this analysis class. It belongs with the other Zernike operations in clsZernike, so other code can fit slopes without creating this class. The fit's results must not change: the same order limit based on sample count, the same scaling by the normalisation radius, piston left undetermined and removed, and the same per-term units. The existing slope analysis here should produce identical coefficients after the move.

Right now this class holds FitZernikeSlopes as a public instance method. It limits the requested order so the number of terms does not exceed the number of samples, using clsZernike.nm_Given_OSAj(x.Length - 1) and then clsZernike.OSAj_Given_nm(order, order) to get the column count J. It then builds a least-squares system with the x slopes in the first half of the rows and the y slopes in the second half. Both halves share coefficient columns filled from clsZernike.dZnm_dx and dZnm_dy, evaluated at coordinates normalised by maxr, with the right-hand side multiplied by maxr. Solving gives terms starting at j = 1. Index 0, the piston, cannot be recovered from slopes, so it stays zero and clsZernike.RemovePiston is applied. The method uses no state of this class, and almost every call it makes already goes to clsZernike.

That is the reason to move it. Tying the fit to an instance of this class puts it in an odd place and hides it from anyone working with Zernike data elsewhere. A static method on clsZernike fits with the other static helpers there. It is also cleaner than keeping a thin wrapper here, which would leave two entry points that could drift apart. The clsZernike source is being reorganised into a single file covering fits, evaluation, derivatives and maps, so it is a natural home. I still need to check that the version there keeps the same order clamp, the maxr scaling, the j + 1 offset for the derivative index, and the piston handling.

The only call site I know of is in this file. There, the call becomes clsZernike.FitZernikeSlopes with the same arguments: N_Zernikes, a radius of 1.0, and x, y, dWdX and dWdY. The division of each coefficient by scaleFactor afterwards stays as it is. I still need to search the project for other callers of the instance method, because they will stop compiling once it leaves this class.

Edge cases to keep: fewer samples than the requested order needs, which the clamp handles; dWdx and dWdy of equal length, which the row layout assumes; and piston never appearing in the result. A test should build slopes from known coefficients on scattered points inside the unit pupil and check that the fit recovers them with piston zero. It should also pin down that requesting a high order with few points still returns a clamped, solvable result, and that the analysis here gives the same Oj as before.